Saving a game while two cities are in the middle of a trade deal does not hold together. The deal is one object, listed by both cities and also held by its traders and their orders. Once the save is loaded, those places no longer point at the same deal. I want a save taken mid-trade, with the traders meeting and the cow waiting nearby, to load back with one shared deal in both cities and on the traders. The save and load should add no errors. Otherwise loaded trades can break or act twice.

A TradeDeal is reached from several places. Each partner city keeps it in CityTrade.activeTradeDeals, and its traders and their actions hold it again. Today TradeDeal is a plain ProtoContract, and activeTradeDeals is a member with no reference tracking. So protobuf-net writes the deal out by value at each place it meets it. On load, the cities and the traders each get their own copy. Later progress on one copy never reaches the others.

I'll mark TradeDeal with AsReferenceDefault = true so that every reference to it is tracked, and set AsReference on the activeTradeDeals member. I prefer this to rebuilding the links after load, because protobuf-net already keeps object identity once a type opts in. The same by-value problem probably affects wars. CityDiplomacy.currentWars and War.currentWars share War.Instance objects, and an Instance lists tiles and followers that live elsewhere. I'll mark those lists AsReference too. Whether Tile and SimpleFollower keep their identity through these lists still needs a look.

The test needs a real trade. I'll expose DiplomacyTests.FoundCity so I can found a second city, give the seller full gems, and fill every city's food store. Otherwise a follower can starve, and the dead follower would live on only as a thought held by the living. I'll play until the first city has a deal and its trader is in the Trader action while the cow waits in WaitForSemaphore. Then I save and continue. The test checks that the second city's list holds the same deal, that trader1.TradeDeal is that same object, and that the error count has not changed.